The "Do you want to remove all symbols?" confirmation in the correlation matrix panel is built in two separate places: once for the Clear button and once in the symbol-list loading path. Both copies must stay in sync by hand, so one wording or callback change could drift. Unify them so both flows ask the same question.

Right now ClearButtonClick calls Application.Instance.Notifications.ShowConfirmation with the localized "Do you want to remove all symbols?" text and a MessageBoxCallback wrapping Confirmation. The async symbol-list path repeats that call, passing answer.SetResult from a TaskCompletionSource so it can await the reply before calling Confirmation and LoadSymbols. The two copies differ only in the callback, so I'll move the prompt into one private helper that takes a MessageBoxCallback. Both callers pass their method group, Confirmation or answer.SetResult, and let it convert to the delegate.

The behaviour should not change. The same text, the same localization context "CorrelationMatrix", and the same null last argument go to ShowConfirmation. The async flow still waits for the answer before loading. No other call sites need touching in this file. A test should check that both the Clear button and loading a symbol list show the same confirmation text. It should also check that loading waits for the answer before Confirmation and LoadSymbols run.